When a correct answer is close to unlocking a building, the town's "next building" preview does not reliably show the picture of the building that will be unlocked. It probably shows another building in the same group, or one from another group. Question 216, which should unlock group 6's second building, also needs checking. The preview and the reward must always match the building that the question really unlocks, or players are promised the wrong building.

ConstructionManager.GetNearestBuildInfo(false) returns a tuple: whether a next building exists, the question number that unlocks it, its name, and a sprite. My suspicion is that the sprite is looked up with an index that does not match the building the question number refers to. That would happen if the index counts from the wrong group, or takes the first build of a group instead of the position within it. The groups in constructionMap have uneven sizes, 1, 7, 1, 4, 2, 2, 1, so any shortcut that assumes one building per group, or a fixed stride, will go wrong as soon as a group holds more than one. The fix is to walk the group sizes to find the group and the position inside it for the target question, then take that build's Image sprite. Using a separate picture table would let the two drift apart.

The edge cases are the first building of a group, the last one the table counts (question 252, group 7), and a second building in a later group. Question 216, group 6's second building, covers the last of these. I am adding pass 215 to the existing late-questions theory. It checks that a right answer unlocks Town/Group6/Build6_2 and that the next building's question is 第252题.

In the new unit test I build a town whose groups match the scene and set curCustomsPass to 5. The test asserts the tuple (true, 6, "居民楼"). It also asserts that the sprite is the very same object as the sprite on constructionMap[1].builds[1], compared by identity so that a picture that merely looks similar cannot pass.